The asset bundle loader repeats the same loop in four places: the character icon, item/equipment icon, supply icon and battlefield list cases. Each walks the IDs of one or more master tables, loads the sprite named by a prefix plus ID from the bundle, and stores it when found. Only the prefix, the ID column, the tables and the keeper method differ. Every new sprite bundle means copying the loop again, and the copies can drift apart. I want the loader to express this once, with each case stating only what differs, and with no change to which sprites get stored.

Today each of the four switch cases clears its keeper collection and then runs its own loop. Character icons iterate `AssetBundleDatabase.GetIds("mst_character", "id")` with the `chara_icon_` prefix into `AssetBundleKeeper.AddCharaIcon`. Item icons loop over four tables by `asset_bundle_id` with `icon_` into `AddIcon`. Supplies do the same over four other tables with `supply_` into `AddSupplyIcon`. Battlefield lists use `mst_dungeon_series` by `id` with `battlefield_list_` into `AddBattleFieldList`. Every loop builds the name with `GetAssetName(prefix, id)`, calls `ab.LoadAsset<Sprite>` and skips nulls. The four copies differ only in data, so the duplication is the whole problem.

I'll write one private static helper. It takes the bundle, the prefix, the column, an `Action<int, Sprite>` for the keeper's add method, and the tables as a `params string[]`. Using `params` means the single-table cases pass one name, the multi-table cases list theirs inline, and all four share one nested loop. I prefer passing the add method as a delegate over returning a dictionary for the caller to copy into the keeper. The keeper methods already have the `(int, Sprite)` shape, so passing them as method groups keeps each case to one line. I considered a table-driven map from bundle name to settings, but the clear calls differ per case and the switch already reads clearly. I'll keep the switch and the `Clear*` calls where they are.

There are compile-time points to verify. `Action` needs `using System;` at the top of the file, and I still need to check whether it is there. Because the helper is static, `GetAssetName` must be static too or be callable from a static context. I also need to check that each `AssetBundleKeeper.Add*` method is static, returns void, and takes `(int, Sprite)` so it converts to the delegate. If any of them returns a value or takes parameter types that `int` and `Sprite` do not convert to, the method group won't bind. The `battlefield/top/battlefield_top` case and any other cases stay as they are.

Behaviour should be identical. Tables are visited in the order given, IDs in the order `GetIds` returns them, and missing sprites are still silently skipped. Each clear still runs before the fill. If an ID shows up in more than one table, for example a shared `asset_bundle_id` across weapon and item, the keeper's add is called once per occurrence, as before. How duplicates behave is up to the keeper and does not change.

A test should load each of the four bundles and check that the keeper contents match the old behaviour: the same set of IDs, each mapped to the sprite named by prefix plus ID. It should check that IDs with no matching asset are absent, and that the multi-table cases pick up IDs from every listed table, not just the first.